The InstaPrint window shows the wrong content. One launch path sends the HTML text, so leftover HTML replaces the statement lines. The other path, which also passes print settings and the save location, never sends the HTML, so that content never appears. Each path should show its own content.

Both launch routines fill an InstaprintParms and call frmInstaPrint.LaunchInstaprint. The form prefers HTMLText whenever it is non-empty and converts it to text. Only when HTMLText is empty does it show InstaprintDataArray, skipping slot 0. Right now the earlier routine sets both the array and mstrHTMLText, so any HTML still held in the control hides the statement lines. The later routine sets OverridePrintSettings, FileSaveLocation and the array but never HTMLText, so it can never show the HTML.

The fix is to move the HTMLText assignment from the first routine to the second. I could change the form's precedence instead, but the form's rule is sound; the problem is which routine passes what. If mstrHTMLText is empty, the second routine still falls back to the array. Tests should check three cases. The first routine shows the statement lines even when HTML is set. The second routine shows the converted HTML. The second routine with empty HTML shows the array lines without slot 0.